Setting LANRARIA.CameraRayMgr.m_fRayHeight from Lua drops the fraction. Assigning 2.5 reads back as 2, and negative values lose their fraction too. Scripts should be able to give the ray height a fractional value, and read back exactly what they assigned, like any other float.

Right now CameraRayMgr.m_fRayHeight is declared as an int, despite the "f" prefix. The Lua wrapper's set_m_fRayHeight reads the number at stack index 3 with LuaScriptMgr.GetNumber and casts it to int. That cast truncates toward zero, so 2.7 becomes 2 and -2.7 becomes -2, and the doc comment even records that. The cause is the field's type, so clamping or rounding in the setter would only hide it. I'll change the field to float and cast to float in the setter. Index 3 stays as it is, because __newindex on the class table passes the table, the name and the value.

The getter for this field in the same wrap file probably needs a look so it pushes a number without an int conversion. Callers elsewhere that treat m_fRayHeight as an int, including PointRayToFloor's use of it, also need checking. The test should assign 2.5 from Lua and expect exactly 2.5 back, then reset the field to 100.